The inventory page hides and restores the HUD through a single combined value, HUDType.Category_Inventory. Callers should be able to hide or show any mix of HUD parts by combining individual HUD kinds, rather than needing a pre-made member for every pairing.

When this inventory page opens, it sets the "default" layout and calls UIContext.RequestHideHUD with HUDType.Category_Inventory. On close, it clears _options and calls RequestShowHUD with the same value. That value bundles two HUD parts into one enum member. Every other pairing would need its own member, so the enum probably grows with each new screen. The cleaner approach is to treat HUDType as a flags enum and pass Category | Inventory. This keeps each part a separate bit and lets the hide and show requests accept any combination.

This only works if the HUDType definition gives Category and Inventory distinct bit values. It likely also needs a [Flags] attribute. UIContext's hide and show handling probably has to test membership with bit masks instead of equality, and that still needs a look. Any other screens that use the combined member have to move over too. A test should confirm that opening the page hides both the category and inventory HUDs and nothing else, and that closing it shows exactly those two again.